When the linked spreadsheet sheet has a column whose name matches one in the layer's attribute table (for example both have NAME), the join in identify results fails instead of showing the joined data. Both columns should appear: the layer's keeps its name and values, and the sheet's sits beside it under the data source table's name, as in "DataSource.NAME". This matters because common headers like NAME often occur in both sources.

MergeTables adds each dt2 column except the key to the result under its bare ColumnName. If dt1 already has a column with that name, the add fails on the duplicate. Even if it succeeded, the copy loop writes row[newColumn.ColumnName], which would hit dt1's column and overwrite the layer's value with the sheet's. So there are two faults: the schema clash and the by-name write. I plan to name a clashing column by prefixing dt2.TableName and a dot. I check the clash against result.Columns so that both dt1's columns and dt2 columns already appended count. I still need to confirm where dt2's TableName gets set, because the test expects the prefix "DataSource". I keep newColumns holding the original names, since those are how dt2's rows are read. For the write, I use the position dt1.Columns.Count + k. That works if result begins with dt1's columns in order and the appended columns follow in the same order as the filled slots of newColumns. The slots are filled one after another through i, so this holds, but I should check how result is built before relying on it.

The test should use a sheet that has NAME instead of OWNER. It should check that the columns come out as shapeID, CODE, NAME, AREA, DataSource.NAME, VALUE. It should check that the layer's NAME values stay intact while the sheet's values fill the prefixed column. Rows with no match should keep empty values. I also update the doc comment to describe the naming rule.